The boss blood bar behaves oddly during rapid damage. Pending updates seem to be treated as overflowing the queue too early, so animations get merged sooner than they should. The background bar layer also shows the wrong colour when one foreground layer remains. Both queueing and layer colours should stay correct.

In SetValue I compare the pending count against MaxQueueLength to decide whether to overlay, or merge, updates. The count comes straight from valueList.size. That list probably holds two entries per queued update, perhaps a current and last value pair, so the comparison reaches the limit at half the intended number of updates. Dividing the size by 2 gives the real number of queued updates. I should check where valueList is filled to confirm it always grows in pairs, because an odd size would silently round down.

For the background layer, BGLeftCount is ForegoundLeftCount minus one, and it wraps by adding hpPicCount when leftCount is above 1. The current test, BGLeftCount < 1, also wraps a value of 0. That happens when the foreground index is 1, and 0 is a valid picture index, so the wrap is wrong there. Only a negative index, which comes from a foreground index of 0, should wrap. Tests should cover leftCount equal to hpPicCount+1 and to a multiple of hpPicCount, and check queueing at exactly MaxQueueLength updates.